The ErrorCode enum carries opaque aliases TE0004, TE0005 and TE0006 next to the descriptive members they equal. Callers and tests use both spellings, which makes it hard to tell which error a message box reports. Error codes should be referred to only by their descriptive names.

Today ErrorCode defines TE0004, TE0005 and TE0006 as aliases of CityListDownloadError, CityListDownloadAborted and CameraLinkRefreshError. A doc comment ties the numbering to the order of cases in TrafficEdgeException.GetErrorString, which is fragile. The UI form that reports city-list download failures and camera link refresh errors passes the TE names to GetErrorString. The test asserts the city-list message through TE0004 and then checks that TE0005 and TE0006 resolve to the same strings as their descriptive twins. I am dropping the aliases rather than keeping both spellings. Each alias is only a second name for a value, so nothing is lost, and the descriptive names say what went wrong. I also trim the doc comment so it no longer describes the numbering scheme.

Every reference has to move over. That means the MessageBox calls in the form and the test. Anywhere else that uses the TE names still needs a search, or the build breaks. The alias-equality assertions become meaningless, so I remove them. The test keeps pinning the exact text "TrafficEdge server is unavailable. Could not refresh the city list." for CityListDownloadError, and keeps the existing trial-message and exception-message checks as they are.